Stepping through the garage with the left and right arrows shows the wrong vehicles. At some carousel positions the car on display, its highlight, its stats and its price belong to a different vehicle than the position suggests, so players can look at or buy something other than what they think. Each arrow press should show the vehicle matching the carousel position, in order, and wrap cleanly in both directions.

Right now `CarNumber` is the carousel position, stepping 0..6. `GarageRight` and `GarageLeft` pick what to display by calling one of the per-vehicle button methods in each branch, but some branches call the wrong one. Position 1 calls `vehiceTwoButtonFun`, position 2 calls `vehiceThreeButtonFun`, and position 6 calls `vehiceOneButtonFun`. That happens both in the increment path and in the left-stepping path, including the wrap from 0 back to 6. The doc comment even admits the shown vehicle can differ from `currentSelectedVehicle`. The mismatch looks like an off-by-one in the early branches plus a wrong wrap target. It is not a deliberate ordering.

I am keeping the existing branch structure and only correcting which method each branch calls. Position N then calls the method for vehicle N: one, two and six where they were wrong. I am also rewriting the comment to state that mapping. Reworking the branches into an indexed lookup would be tidier, but it is a larger change than the bug needs. The branches for 3, 4 and 5, and whatever shows vehicle 0, still need a quick look to confirm they already line up. A test should press right through 1..6 and back to 0, then left from 6 down to 0. After every press it should check three things: exactly one vehicle object is visible, and it is the one at that position; its highlight is on; and the top speed slider and price text match that vehicle's entries, with vehicle 0 reading "Free".